The main form still carries the designer's default names: the device status label in the status strip is called toolStripStatusLabel1, and the button that opens the driver write log is called button1, with a click handler named to match. Elsewhere, the QDC reset setting that holds a port is named as if it held a pin, and a few locals are named "et" or in the class-name style. These names hide what the code does. Give them meaningful names across the form, its code-behind and the UI test. The app's behaviour must not change.

Today the designer code declares and creates toolStripStatusLabel1 and button1 and adds them to the form. The label is one of the two items in statusStrip. The code-behind writes device state into it, such as "Device not Connected", "Unknown Device", or the device name followed by "Connected". button1 sits at 215,597 with TabIndex 10 and is wired to button1_Click. The UI test presses it by name and then waits for the AIOWDMLog window, so this is the driver log button. None of that shows in its name.

The cause is that the controls still carry the designer's default names. I want statusStripDeviceLabel for the label, because it reports which device is connected, and btDriverLog for the button. The bt prefix matches btClearCounter, btTestButton and btAOPRun, and statusStrip matches the neighbouring statusStripLable. I am leaving that misspelt neighbour alone so the change stays focused. A rename through the designer would also work, but it tends to rewrite more of the file than needed. Editing the declaration, the construction, the property block, the Items.AddRange entry, the Controls.Add call and the field declaration together keeps every reference in step. I also set the Name property to the new identifier, because the test finds controls through that string.

The visible Text values stay the same: the button still reads "button1" and the label's initial text is still "toolStripStatusLabel1". Changing what the user sees is a separate decision, and the label text is overwritten at runtime anyway. Location, Size, TabIndex and the order of the controls also stay as they are, so the layout and tab order do not move.

Other code has to follow. The code-behind sets the label text on the no-device path, on the recognised DEVICE_ID path and on the default path, and each of those becomes statusStripDeviceLabel.Text. The click wiring now points at btDriverLog_Click, so the handler method in the code-behind must be renamed to match or the build fails. I still need to check where that method is defined. The test's Press call has to use "btDriverLog".

In the same pass I am fixing misleading names elsewhere. QdcConfig.QdcResetPinName is typed ePortName and documented as the port, so I am renaming it to QdcResetPortName and updating its uses in the QDC configuration path and the reset-source assignment. Inside ProcessIrqThread, ienblInpReg becomes interruptEnableRegData and offset becomes pinIrqBit. In the pulse-detect and event-counter config forms, "et" becomes triggerType and countType. The local dialog variables named in the class-name style, PWMGenConfigWinform and MCSOutputConfigWinform, get camelCase names. Every one of these is a rename of a local or a field, with no change in logic. Because QdcResetPortName is a public field, I should still search for any serialization or other uses before I rename it.

For testing, the existing UI test covers the important part. After it selects "Measure Pulse Width", it presses the button by its new name, expects the AIOWDMLog window, and checks the last 0x0300 write against the timestamped pattern. That proves the name, the Name property and the click wiring still connect. It would also help to check that the status label shows a connected or unknown-device message after start-up, and that configuring a QDC reset source still disables the chosen pin in the UI, which exercises the renamed field.